The installer's local callback server answers on a fixed "/api" path, so any local web page or program that finds the port can call it with arbitrary config and services parameters. Only the site the installer sends the browser to should be able to call back.

Right now the installer picks a port with new Random(Environment.TickCount).Next(10000, 50000) and registers a GET handler on "/api" that reads config and services from the query string. The redirectUrl passed to the external site is built as localhost, the port, and "/api". The port is the only unknown, and it can be scanned. I want the callback path to be something only the redirect target learns. So each run gets a path of "/api/" plus a random string, held in a readonly field that is set once per installer instance.

The handler registration and the redirectUrl formatting both have to read that same field. Otherwise the browser lands on a path that nothing serves. Making the port range wider would not help, since the path stays guessable. GetRandomString is probably an existing helper. I still need to check that its output is URL-safe and long enough. A test should confirm that a request to plain "/api" no longer reaches the handler and that the generated path does.